The mail-sending code in this library uses a private Base64 helper whose name is misspelled as "Encorde" instead of "Encode". Every caller repeats the typo: the SMTP AUTH LOGIN, AUTH PLAIN and CRAM-MD5 steps, the From/TO/SUBJECT headers, the base64 body and the attachment name and filename headers. The name makes the code harder to search and read, and it looks careless next to the other spelling cleanups going into the library. The helper should carry the correct spelling everywhere, and nothing about how mail is authenticated, encoded or sent should change.

The class has a private method, `EncordeBase64(string str, int mode, bool always_encode)`, that turns text into Base64 for the SMTP conversation and for MIME headers. It is called in two ways. With mode 0 and `always_encode` true, it encodes the AUTH LOGIN user name and password, the AUTH PLAIN string built as user, NUL, user, NUL, pass, the CRAM-MD5 response and the message body when `m_charbit` is "base64". With mode 1 and `always_encode` false, it is used for the From and TO display names, the subject, and the `name=` and `filename=` parameters of each attachment.

The only problem is the identifier. "Encorde" is a typo for "Encode", so a search for "Encode" will not find the helper. It is the same kind of slip the library is cleaning up elsewhere: `c_substitue_holiday_date`, `paramaters`, `subject_lisrt`, `pram` and `daly_id` are being fixed alongside it. I want this method to follow the same convention.

I could keep the old name as a thin wrapper that forwards to a correctly spelled method. That is not worth it here. The method is private, so no code outside this class can call it, and every caller is inside this file. I can rename the declaration and all call sites together, and the compiler will catch any call site I miss. The signature, including the parameter names `str`, `mode` and `always_encode`, and the body stay exactly as they are. I will not change how the helper encodes anything, including the 72-character line splitting of the body and the mode 0/1 distinction. This pass is about spelling only.

I need to be careful that every use is renamed and nothing else is touched. The uses I know of are four in the authentication branches, three in the header block, one for the body and two for the attachment header. That makes ten call sites plus the declaration. The strings around the calls must stay the same, including the `"\r\n"` terminators, the `<` and `>` around `ma.Address`, and the tab-indented `name=` and `filename=` lines. The error codes 905 to 911 and their messages also stay unchanged. I should also search the rest of the project for the old spelling in comments or in reflection-style string lookups. A private method is unlikely to be referenced by name in a string, but that still needs a look.

I also need to watch for a clash. If anything in the class, or a base class, already has a method called `EncodeBase64` with the same parameter types, the rename would cause a duplicate-definition error or silently change which method is called. The compiler would report a duplicate in the same class, but I should check inheritance before assuming the new name is free.

For testing, the behaviour should be identical byte for byte, so the useful check is a regression comparison. A test should confirm three things. The AUTH LOGIN and AUTH PLAIN payloads for a known user and password encode to the expected Base64. A subject and display name that need MIME encoding produce the same header text as before. A base64 body is still wrapped the same way. If no such tests exist, capturing the output of the message-building path before and after the rename and comparing it would pin this down. A successful build alone already shows that no call site was left on the old name.